Running under Mono, clicking a row in the sections form's profile grids (upper or lower) or steel-grade grids (upper or lower) can crash. Mono raises the selection-changed event partway through the click, before any cell is selected, and the handlers then fail reading the first selected cell. Clicking a profile or grade should simply select it and update the form, the same as on Windows.

Each of the three selection handlers returns early only when lBuild is set. Otherwise it reads sender.selectedcells(0).RowIndex right away. This holds for the shared GestionProfileChanged on Grid_ProfilesSup and Grid_ProfilesInf, and for the two nuance handlers. On Windows the event probably always arrives with a cell selected. Mono, though, fires SelectionChanged in the middle of a click while the selection is still empty, and indexing position 0 of an empty collection throws. A second SelectionChanged comes once the clicked row is actually selected, so nothing is lost by ignoring the empty one.

My fix is a guard right after the lBuild check in all three handlers: if sender.SelectedCells.Count is 0, exit. I prefer this to wrapping the body in Try/Catch. The empty selection is an expected transient state, and a catch could hide real errors further down. I also prefer it to falling back to CurrentCell, which may still point at the old row mid-click. On Windows the guard changes nothing whenever a cell is selected. The catch is that an empty selection which really is final, for example after the grid is cleared, now does nothing instead of throwing. That seems acceptable. A test should raise SelectionChanged on each of the four grids with nothing selected and expect no exception and no change in state. It should then select a row and check that the matching profile or grade is applied.